When a trading system's order is rejected by the server and the chart resends it, a resend that itself fails, for example because the connection drops, brings down the whole terminal. The failure escapes into the background and ends the process, taking every open chart and position view with it. A resend that cannot be sent should be dropped, the same way a first trade that fails is dropped, and the terminal should keep running. A test should reproduce the situation: an error answer followed by a resend that faults.

The trading system order tracker in the chart view models answers a trade response by checking it. When it decides to resend, it awaits `_tradingApiService.Trade(request)` inline and passes the result straight to `OnTradeResponse` with `attempt + 1`. This runs inside the continuation of the first trade, not in anything the caller awaits. If that second `Trade` call throws, say a `TimeoutException` from a lost connection, nothing catches it. It probably reaches the thread pool as an unhandled exception, which ends the process.

A first trade that faults is dropped, so the resend should follow the same rule. The smallest fix is to split the inline call. I await the resend inside a try and return on any exception. Then, outside the try, I call `OnTradeResponse` with the response. Keeping `OnTradeResponse` outside the try matters: a bug in the response handling should not be silently swallowed along with network failures, and a nested resend gets the same protection anyway because it goes through the same code. I considered handling faults further up, in whatever starts the first trade, but the resend lives in a continuation that caller never observes, so a catch at the top would not see it. The full type name of `ApiTradeOrderResponseDTO` is needed for the local variable, since that namespace may not be imported in the view model file.

As for edge cases, dropping the resend means the order is neither retried again nor reported. That matches the existing behaviour for first trades. The response that is waiting for a quote still stops the runner as before, because that path runs through `OnTradeResponse` and I am not changing it.

For the test, the chart orders hold WPF view models, so they run in the start chain launcher like the indicator order test. In the launcher I add a handler on `AppDomain.CurrentDomain.UnhandledException` that writes "unhandled:" and the exception and flushes. If the fault does escape, the output then shows why instead of being cut off. The scenario needs an `ITradingSystemOrder` stand that is a 1m open buy. It also needs an `ITradingSystemRunner` whose `GetOrdersToSubmit` returns that order, and a trading API whose first call answers `InstructionStatus.Error` and whose later calls fault with `TimeoutException`. I build a `TradingSystemOrderTracker` over that API, the runner and the chart, and call `ProcessOrders`.

The resend happens on a continuation, so the test has to wait for it. It polls `Sent()` up to 50 times at 100 ms until two trades are sent, then sleeps another second. That gives an escaping fault time to kill the process before the result is written. The expected output is exactly "trades: 2" followed by the launcher's end marker. That pins down both that the resend was attempted and that the process survived it. Without the fix, the output would be the unhandled report or missing entirely.

I also update the class summary so it mentions the trading systems' orders alongside the indicator orders. The test file needs `System.Threading` for the sleeps and `SolnoTix.Services.Enums` for `InstructionStatus`.